In the payroll form, opening the overtime or incapacity details for a row picks up the wrong employee's sheet cells once the grid is sorted or filtered. The incapacity entry also points at the overtime column, and empty cells do not come through as plain text. After rows are hidden, the grid's binding never comes back. Details must always open on the selected employee's own HG and HH cells.

Today the detail button builds the HorasExtra and Incapacidades entries from `filaActiva.Index + 2`. That is the visible grid position, not the row of the underlying table, so after a sort it reads another employee's HG/HH cells. The same index is then passed to DetalleNomina, which probably writes back to the wrong row too. The Incapacidades entry also stores "HG" in Extra although it reads HH. Both descriptions take `Value2` as is, which is null for an empty cell and a number for a numeric one. Separately, the filter loop calls `currencyManager1.SuspendBinding()` before `row.Visible = false` and never calls `ResumeBinding`, so binding stays suspended.

I route the row through `Conf_Empleados.FilaHoja`, the same mapping the employees form now uses. That way both forms agree on how a grid row maps to a sheet row, and I don't keep a second copy here. The `+ 2` offset for the header row stays. Extra for the incapacity entry becomes "HH". Appending `""` turns both descriptions into strings, empty when the cell is blank. The mapped row goes to DetalleNomina in place of the visible index. I resume binding right after hiding each row.

A test should sort or filter the grid, open the details of a specific employee, and check that the HG/HH values and addresses belong to that employee. It should also check that a blank cell gives an empty description.